When the item catalog config is parsed, a CreditReward or XpReward set on one size within a category overwrites the category value. That override then carries into every size parsed later in the same category. Size overrides should apply only to the size that declares them. Other sizes should keep the category defaults, so that reward values match the config as written.

Inside the per-size loop, the code reads CreditReward and XpReward from the size dictionary and writes them straight into the currencyReward and xpReward variables. Those variables hold the category-level values, and nothing resets them after each size. So once one size overrides a reward, every later size in that category builds its LayoutMetrics with the overridden value, and the result depends on the order of entries in the config. The existing comment even notes this carry-over. I want each size to start from the category value.

My fix is to copy currencyReward and xpReward into per-size locals just before the override checks in each iteration, apply any override to those locals, and build LayoutMetrics from them. I prefer this to saving the values and restoring them after the loop body, because nothing can then leak out of an iteration. The comment should also change to match the new behavior. MinCreditReward and MinXpReward are also written into outer variables (I can see the MinXpReward assignment), and they may carry over in the same way; that still needs a look. A test should use a category with two sizes where only the first overrides CreditReward, and check that the second size gets the category value.